The lock, dirty-state, quote-status and child-type enums use names that are misleading or inconsistent, such as "checked out by me" for a lock held by the signed-in user. The members should be renamed so their meaning is clear, with every caller updated and behaviour unchanged.

Before opening the flag editor, this code asks `oDataAccess.QuoteLocked(gQuoteID)`. It goes ahead when the result is `NotLocked`, `CheckedOutByMe` or `GeneralLockFailed`. The comment explains that a general lock failure is treated like no lock. The logic itself is sound. The problem is the name: "checked out by me" suggests a check-out workflow, when it really means the lock is held by the current user. The same cleanup renames `DirtyStatus.Off` and `DirtyStatus.Saved` to `None`, `QuoteStatus.IsTemplate` to `QuoteTemplate`, and `ChildQuoteTypes.ContractTemplate` to `TemplateOption`. The enum declaration probably changes in a file I still need to check.

Here I only swap `CheckedOutByMe` for `LockedByCurrentUser` and keep the three-way condition and the comment as they are. I am not reordering or simplifying the condition, because the goal is a pure rename. I still need to search the whole solution for any other `CheckedOutByMe` references. I also need to confirm that the renamed member keeps its numeric value, in case the value is persisted or compared. A test should check that flag editing opens for all three accepted lock reasons and is refused for any other lock reason.